The scene-building code has the same helpers for placing an object and creating a button defined privately in more than one nested builder. One copy returns the new button object and another returns nothing. Builders should share one definition so placement and button setup stay consistent.

In this file the level-select builder has its own private Place, which creates an object via Make and sets its local position. It also has its own Btn, which places a button at z = -1 with a MeshRenderer, a BoxCollider sized w by h by 0.1, and a Button whose action and buttonAudioClip are set, then returns the GameObject. Another builder duplicates both helpers, but its Btn returns void. The copies behave the same apart from Btn's return value, yet any fix to one would have to be repeated by hand in the other.

I'll make Place and Btn public static members of the enclosing class, next to Make, with Btn returning the GameObject. That covers callers that use the result and callers that ignore it. Then I'll delete the nested copies. Text here already calls Place, and it should resolve to the shared one without further edits. A test should confirm that buttons still get the same collider size, z position, action and sound. I still need to check whether other nested builders carry their own copies.